When opening a file fails, the error message appears but the main panel stays hidden, so the window looks empty and unusable. The file can also stay open and locked. After a failed load, the panel should be visible again and the file released.

In the open-file handler, the ".xrcc" branch hides Global.mainPanel, runs ExecuteClearAll and then creates a FileStream for Store.LoadFile. It calls readFile.Close only if LoadFile returns normally. If LoadFile throws, the catch shows the message box and nothing else. The stream is left open and the panel is never shown again. The other load method has the same gap. Its catch reports the error through Tools.ShowMessage but neither closes readFile nor shows the panel.

For the ".xrcc" branch I will wrap the stream in a using block, so it is closed on both paths. In the other method, readFile is probably declared before the try. There I will close it in the catch with readFile?.Close(), because the exception can come before the stream is assigned. I keep this to the catch blocks rather than adding a finally. The success paths probably already close the stream and show the panel themselves, so that still needs a look. Calling Show on a panel that is already visible should do no harm, so the catch can call Global.mainPanel.Show() without checking which step failed.

One thing the fix does not undo: ExecuteClearAll has already cleared the page. After an error the user gets back an empty page, not the document they had before.

A test should load a corrupt ".xrcc" file and then check two things. The main panel must be visible again. The file must be free to rename or delete while the program is still running.